In RemoveSelectedElementsFromView the local holding the selected nodes is called `list`, a name that says nothing. The same goes for other generic locals across the adapters and presenters. The goal is to give them names that describe their contents, so the code reads more easily, with no change in behavior.

RemoveSelectedElementsFromView reads view.Selection.Nodes into a local named `list` and passes that local to view.BeforeRemovingElements. It then builds the NBatchDelete from a fresh read of view.Selection.Nodes, not from the local. A comment points out that the two can differ if BeforeRemovingElements changes the selection. The name `list` hides what the variable holds, and the comment is harder to follow because of it. I'm renaming the local to `selectedNodes` and updating the comment to match.

I'm deliberately not making the batch use the local. That would change which nodes get deleted whenever the selection changes during BeforeRemovingElements, and this is a naming-only cleanup. The same kind of rename goes into the other adapter and presenter files. Since behavior doesn't change, no new test should be needed. The existing deletion behavior, including the quiet return when CanDelete(false) refuses, should stay exactly as it is.